The player built in the example setup uses the plain health component. When the player is hit, nothing staggers him or pushes him back by the hit's force. The player should use the character health variant, so hits knock him back and he recovers the way the game intends.

Right now the example player root gets an Actor_HealthAndDeath with max health, recharge wait, recharge rate and the body's HitboxRoot set. That is enough for damage and recharging, but it has nothing for reacting to a hit's force. The new test expects a hit after a dodge to hurt Ben and push him back. That probably needs the character-specific subclass, Actor_HealthAndDeath_Character, which carries the stagger and movement-recovery fields. Keeping the base type and adding knockback elsewhere would duplicate what the subclass already does.

I'll swap the component type and keep the four existing Set calls. I'll also set _staggerTime to 0.5, _movementRecoverySpeed to 20 and _additiveMovementMaximum to 2, so the reaction is bounded and not left at defaults. Tests still look it up through GetBehaviour<Actor_HealthAndDeath>, so I should check that the lookup resolves the subclass. A test should pin down three things: a hit during the dodge leaves health at 100, a later hit lowers it, and that hit moves the player back along the hit's force.